Several things in the invoice list screen misbehave. Accepting a buyer name or address sometimes fails to spread the choice to matching rows, and it can even miss the row it was made on when the text has stray spaces. The invoice list is sorted by the wrong date. A generated warning ends with a stray debug value. Opening a saved file from the screen no longer works. Printing through SumatraPDF ignores the chosen printer and never recognises its own job in the queue. The screen should match rows reliably, sort newest invoice first, show clean messages, open files, and track print jobs on the selected printer.

The accept handlers, UcInvoiceViewModel_AcceptNameEvent and its address counterpart, take the row that raised the event and copy its IsCheckTen_Nmua or IsCheckDc_Nmua flag to every row in List whose trimmed Ten_Nmua or Dchi_Nmua equals the sender's value. Only the list side is trimmed, though. If the sender's own text carries a leading or trailing space, no trimmed value can ever equal it, so nothing is updated, not even the sender. The fix is to trim the sender's value as well, so both sides are normalised the same way. The comparison stays exact and case-sensitive, as it is now, and the handler still goes on to recompute the warnings afterwards.

The rows built for the Meta Platforms Ireland invoices get a MsgWarning telling the user to fetch the invoice details. Today the text ends with invNewRow.IsExistsPdf concatenated onto it, which looks like leftover debugging and shows a bare flag value to the user. I will drop it and keep the sentence itself exactly as it is. After loading, the list is replaced with a copy ordered by descending Ngay_Ky. The users want the invoice date, Ngay_Hoa_Don, and Ngay_Ky is probably the signing date, which can differ or be empty. I will change the sort key and keep the approach of replacing the collection, because the grid rebinds to the new instance and then selects the first row. The comment above the sort has to name the new field too.

Opening a saved file calls Process.Start with just the path. On current .NET the default for UseShellExecute is false, so a document path is treated as an executable and the call fails. Other places in the solution that open hyperlinks and the support link have the same problem and get the same treatment: a ProcessStartInfo with UseShellExecute set to true, so the shell opens the file with its default handler. I prefer that over launching through a command interpreter, because it keeps the existing behaviour and stays consistent across the projects.

PrintUsingSumatraPDF receives a printerName, but it watches LocalPrintServer.GetDefaultPrintQueue(). When the user prints to any other printer, the job lands in a queue that is never polled. I will enumerate the queues of a LocalPrintServer, covering both Local and Connections so that network printers are included, and pick the one whose Name or FullName equals printerName. If there is no match, for example an empty or unknown name, it falls back to the default queue, so the method behaves no worse than today. I chose enumeration over constructing a PrintQueue directly from the name because I am not confident that handles connected network printers, while matching on FullName does.

The polling loop has a second fault. It takes the part of each job name after the last backslash, which is only a file name, and compares it with the full path fullFilePathForPrintProcess. Those never match when the path has a directory, so sumatraPrintJob stays null and the loop only ends when the process exits or cancellation is requested. Comparing with Path.GetFileName of the input path makes both sides file names. One edge case remains: two queued jobs with the same file name from different folders would now collide. I accept that, because the loop stops polling once any pass finds a match anyway. The comment describing the loop needs updating to mention the chosen printer's queue and the file name.

Tests should pin down several things. An accept on a row whose name or address has surrounding spaces must update itself and the other rows that match after trimming. The warning text must be exactly the sentence with nothing appended. The list must order by descending Ngay_Hoa_Don. Queue selection must resolve a named printer by Name or FullName and fall back to the default for an unknown name. A job named only by the file name must be recognised when the input is a full path.